EstadisticasRecomendaciones and EstadisticasHallazgosAuditoria, the two alert-sending pages, each carry their own identical copy of the same logic. Each loads the company's saved date range and the follow-up stages, saves that range (insert the first time, update afterwards) and builds the redirect to the chosen report. Any fix or tweak to this behaviour has to be made twice, and the copies can drift apart. I want the logic to live in one shared place that both pages use. Each page must behave exactly as it does today.

Each of the two pages has a private CargarRangoFechasyEtapas. It asks audDaoEnvioCorreos for the range of the company in Request("IdEmpresa"). If there is a row, it fills txtFechainicial and txtFechaFinal with the short date strings of FechaInicial and FechaFinal. It then binds drpEtapa to consultarIdMenuEtapasSeguimiento, using "descripcionLista" as the text and "idMenu" as the value.

btnGuardarFiltroFechas_Click checks Page.IsValid and whether a range row exists. It calls InsertarRangoFechaInicial when there is none and ActualizarRangoFecha otherwise. AbrirReporte chooses paginaPorVencer when drpReportesRPorTipoAuditoria is "1" and paginaCorreosEnviados otherwise. It then redirects with IdEmpresa, idUsuario, Etapa and TipoResponsabilidad in the query string. The code is the same in both classes. The only difference is how the DAO type is qualified (audEjecutarAuditoria versus AccesoDatosImpl.audEjecutarAuditoria).

I'll move this into a public module, EnvioAlertas, that both code-behinds can call without a qualifier. One option is a shared base page class. I'm not taking it: it would change the inheritance of both pages, and it would need the controls declared in the base class or looked up by name. Plain routines that take the controls and values as parameters are simpler.

CargarRangoFechasyEtapas takes idEmpresa plus the two text boxes and the dropdown. GuardarRangoFechas takes the id and two dates. The page still does the Page.IsValid check, sets lblExito, and does the CDate conversion, so a bad date still fails in the same place as before. RutaReporte only builds and returns the URL from the HttpRequest and the selected values. Response.Redirect stays in the page, so the redirect and thread-abort behaviour is unchanged. Inside the module I fully qualify the DAO as Com.Alvozo.AccesoDatosImpl.audEjecutarAuditoria.audDaoEnvioCorreos. That works whatever imports each page has.

Edge cases stay the same as long as I keep the logic word for word. If there is no saved range, the text boxes keep their current values. The CInt on Request("IdEmpresa") is still done by the caller. The query string values are concatenated exactly as before, so any empty parameter comes through the same way. The stage comment (040405 to 040407) and the insert-or-update comment move with the code.

Both pages need their private copies replaced with calls to the module. I also need to check that the module file is included in the web project's compile items, and that System.Web.UI.WebControls and System.Data resolve there through project-level imports.

A test should confirm these things for both pages:
- the saved dates appear when the page first loads
- the dropdown lists the follow-up stages
- saving twice inserts once and then updates
- choosing "1" goes to the "por vencer" page and any other value goes to the sent-emails page, with the same four query parameters as before